The GridLayout alignment enums in Pelvilia.Common.UI.Layout still use all-caps member names (FILL, CENTER, LEFT, RIGHT, and a vertical MIDDLE next to CENTER), which clashes with the usual .NET naming style and gives two spellings for vertical centering. I want the horizontal and vertical alignment values to use ordinary PascalCase names (Fill, Center, Left, Right), with one way to say "centered vertically". Every screen that builds a GridData, including the config file version dialog, has to build against the new names and lay out exactly as it does now.

This dialog lays out its controls in a grid. It creates a GridLayout, sets spacing of 4 and margins of 8, and then attaches each control with a GridData. The pairs are the file path label and text box, the file name label and text box, and the max-version and new-version resolution buttons, each next to its control. Every one of those GridData calls passes GridLayoutHAlignment.FILL and GridLayoutVAlignment.CENTER, plus the grab flags and, for the text boxes, a span of 3 by 1. The dialog's Size is then taken from PreferredContainerSize. None of that logic is wrong. The only issue is the spelling of the enum members it depends on.

The cause is the enum declarations themselves. Their all-caps members read like C macros rather than .NET enum values. The vertical enum also seems to carry both CENTER and MIDDLE; at least one PWC screen uses MIDDLE where everyone else uses CENTER. I am renaming the members to PascalCase. For vertical alignment I am settling on a single Center, so the MIDDLE callers move to Center as well. I still need to confirm in the enum definition that MIDDLE and CENTER really produce the same placement. If they don't, folding them together would shift the head-protect controls, and I would have to deal with that separately.

I considered keeping the old names as obsolete aliases next to the new ones so callers could migrate gradually. I decided against it. Every caller is inside this solution, the edit is mechanical, and aliases would keep the very duplication (CENTER versus MIDDLE) this work is meant to remove. So every call site changes in the same pass. That means this dialog, the wrapper that hosts FileVersionControl, the job region and copy panels, the calibration dot-size, head-space and color panels, and the PWC clean-type and head-protect panels. Some of those files write the full Pelvilia.Common.UI.Layout prefix, some use a myUI alias, and some use plain GridData through a using directive. All of them need the same rename. A solution-wide search for the old member names should come back empty when I'm done.

The rename must leave behaviour alone. The grab flags, the column and row spans, the spacing, the margins, and the order in which GridData objects are attached all stay exactly as they are. That order matters because each attachment changes PreferredContainerSize, and the dialogs read their size only after everything has been added. I also have to keep the numeric values of the enum members unchanged. Something outside the source might store or compare them as integers, such as serialized layouts or designer files, and that still needs a look.

For testing, the first check is simply that the whole solution compiles with no reference to FILL, CENTER, LEFT, RIGHT or MIDDLE left over. Beyond that, a small test should build a GridLayout with a few GridData entries using Fill, Center, Left and Right. It should assert that PreferredContainerSize and the child bounds match what the old names produced. If MIDDLE had its own value, a case for the head-protect layout should pin down where those controls now sit.